The sprite loader's iterator methods report their progress to callers the wrong way round. When a file is found and the download starts, the iterator says it is already finished, so a caller that yields on it (for example a coroutine runner) moves on before the sprite is ready, and the release step never runs. Some variants also reset so that calling again starts a second download. After the missing-file or release path, the iterator says it has more to do and never reports being done. Every variant should wait for the download, then run the release step, then report completion.

Several of these loader state machines (MoveNextLoadHold and the unnamed ones around it) have the same shape, while MoveNextLoadSkip and MoveNextLoadRepeat only share the final return true. On the first call, if the file resolves, it sets Current to the coroutine that ResourceManagerInstance starts for ResourceManager.LoadFormWWW with closure.OnFormReceived29. Then, unless IsCancelled, it sets State, and it returns false. On the other paths, the missing file with closure.OnComplete and the release step, it sets State to -1, breaks out, and falls through to a final return true. So the boolean is inverted compared with the IEnumerator contract: false comes back while work is still pending, and true comes back once the iterator is finished.

This inversion causes the problems in the task. A runner that drives the iterator stops at the first false, so it never yields on the download in Current and never comes back for the release step. The download still runs on ResourceManagerInstance and still calls the closure, but nothing waits for it. In most variants State is set back to 0 rather than 1, so anything that does call again goes through the load branch a second time, builds a fresh closure and starts another download. One variant already sets State to 1 but returns false, so its release step is reachable only by a caller that ignores the return value. At the other end, returning true after State -1 means a runner that loops on the result keeps calling forever and gets true with no work done.

The fix I want is the standard one. After starting the download, set State to 1 so the next call goes to the release step, and return true so the runner yields on Current. The shared exit after State -1 returns false. I am not switching to a callback-only design that drops the yield, because callers that yield on the loader expect it to finish only when the sprite is usable. Keeping State 0 while returning true would be the minimal flip of the boolean, but it would turn the accidental second download into a certain one on every resume. So State has to change together with the return value in every variant. I will also remove the comments that describe the old behaviour, since they would become wrong.

The cancelled case needs care. When IsCancelled is set, the load branch still stores Current and now returns true, but it leaves State alone. I need to check what State holds at that point, probably -1 if the case resets it on entry, so that the next call falls to the final return false and does not run the load branch again. The missing-file path already sets State to -1 before breaking, so it now finishes on the first call, which is correct.

Every variant has to change the same way, including the later one near the end of the class. Leaving one with the old polarity would bring back the runaway behaviour only for that load mode. CurrentValueD, CurrentValueK and the other accessors still just return Current, so they need no change. Callers that might have relied on the inverted result still need a look.

A test should drive each variant by hand. With an existing file, the first MoveNext returns true and Current is the started download. The second call runs the release step and returns false. Later calls keep returning false. Exactly one download starts per iterator. With a missing file, the first call invokes OnComplete and returns false. With IsCancelled set, the iterator still finishes and does not start a second download.